Some local names in the archive and device-time tree code are misleading. The duplicate-channel lookup result is called `address` even though it is a found node. The record-type count helper takes a parameter called `scheduleNodeData` although it holds record-type data. A similar node variable in the device-time module is named inconsistently. Rename these so each name says what it holds, with no change in behaviour.

When the archive code builds channel nodes, it searches `result` for an entry whose `NodeData.EqualsTo` the new `channelNode.NodeData`. It adds the node only when that search returns null and `ChannelHasRecords` confirms records exist between the start and end times built from the date. The variable holding the search result is called `address`, which suggests a location rather than "an existing node, if any". I'll call it `nodeExist` so the null check reads as "no such node yet". The `GetCountEvents` overload accepts a `RecordTypeNodeData` but names it `scheduleNodeData`. That is misleading when it sits next to the overload that takes a `RecordEventType`. Renaming it to `recordTypeNodeData` matches its type and what it is used for: the channel id and the `VideoType`.

In the device-time module, `recordnodeData` has odd casing and describes a `NodeViewData` for a record type, so `recordTypeNode` fits better. All of these are local names or parameter names, so no callers outside these methods need to change. Logic, conditions and ordering stay identical. Existing tests should keep passing unchanged. The main things to check are that duplicate channels are still suppressed and that event counts per record type come out the same.